In the enemy placement code of `DiceSwipeControl`, the comment on the window checks gives the wrong range. For k = 81 it says the checks read points 77 to 89. Since the checks go from k-4 to k+4, the real range is 77 to 85, which also matches the "at least 86 entries" the comment states. Anyone sizing `EnemiesPoints` from that comment is misled.

Separately, every enemy spawn wraps `Instantiate` in a redundant `as GameObject` cast. This is noise across many near-identical blocks. The cleanup should leave spawn behaviour exactly as it is.

The comment above `int k = 81;` says the window checks read `EnemiesPoints[k-4]` through `EnemiesPoints[k+4]`. With k = 81, that is indices 77 through 85. The comment says 77 to 89, which is four too many, and then concludes the array needs at least 86 entries. That conclusion is only consistent with 85 as the highest index. The 89 is the error: highest index 85 gives 86 as the minimum length. I will correct the upper bound and keep the rest of the sentence unchanged.

The other part is mechanical. Each `PlacingEnemies` block assigns `g = Instantiate(EnimesPrefab[2], EnemiesPoints[k].transform.position, EnemiesPoints[k].transform.rotation) as GameObject;`. The block then uses `g` for `GetComponent<enemyRotaterScript>()` and re-parents it under `EnemiesPoints[k].transform.parent`. If `EnimesPrefab` is a `GameObject` array, the generic `Instantiate` overload already returns `GameObject`, so the `as` cast converts nothing. It also hides intent: `as` silently yields null on a mismatch, which would only surface later as a null reference on `GetComponent`. Dropping it makes the return type come from the prefab array's declared type. A real mismatch would then fail at compile time rather than at runtime.

The premise I must check before touching anything is the declaration of `EnimesPrefab`. If it is typed as `Object[]` or something other than `GameObject`, removing the cast stops `g` from compiling. In that case the right fix is the declaration, not these call sites. I also need to confirm `g` is declared as `GameObject`. The other partial file of `DiceSwipeControl`, which uses index `b`, has the same pattern in its tile handlers. I will change it the same way so the class stays uniform. That means a search for any remaining `as GameObject` after `Instantiate` across the class.

Nothing else about the spawn changes. Position and rotation still come from the spawn point. The rotater target is still the point's parent, and the parent assignment still follows. `onlinePart.EnemyPlacerMultiplayer(i,k)` is still sent before the local `Instantiate`, and the later renaming of the parent, which nearby run checks read, stays where it is. I am deliberately not folding the repeated blocks into a shared helper here. That would be a larger refactor with more risk, and it is separate from this cleanup. Whether the window checks themselves can index past the end of `EnemiesPoints` is also left as it is. The comment only documents the bound.

For verification, the first test is that the project compiles. That alone proves `Instantiate` returns a `GameObject` in every edited block. Beyond that, a play-mode check should place an enemy on a tile and confirm four things: the spawned object sits at the point's position and rotation, it is a child of the point's parent, its `enemyRotaterScript.target` is that same parent, and in multiplayer the placement message still goes out.